When a refresh is forced and the stored token can't be parsed, getting the token throws instead of returning an empty string, as its own comment says it should. Callers should get an empty token for an unparseable token, and the stored token should stay as it is.

Today the refresh check runs in the `if` condition, `forceRefresh && RequiresRefresh(storedToken)`. That sits outside the `try` that wraps the refresh. The comment in the `catch` says any refresh failure, "including a parse error", yields an empty token. But if `RequiresRefresh` throws while parsing a malformed token, the exception escapes the method entirely. So the comment and the behaviour disagree, and a corrupt stored token can crash callers.

I could move the whole `if` inside the existing `try`. Instead I evaluate the condition in its own small `try`, store the result in `requiresRefresh`, and return `string.Empty` on any exception. This keeps the refresh block focused on refresh failures, and I correct its comment so it no longer claims to cover parse errors.

Because `&&` short-circuits, nothing is parsed when `forceRefresh` is false. The non-forced path therefore keeps its current behaviour, which probably hands back the stored token unchecked.

Tests should cover three cases:
- A malformed stored token with `forceRefresh` true returns empty without throwing, and the stored token is unchanged.
- A valid token still refreshes.
- A missing token still returns empty early.